On the loans audit screen, choosing a supplier in the supplier picker fills only the picker itself. The supplier code box stays empty, so the query cannot narrow the list to that supplier's loans. Picking a supplier should fill both the supplier name and the code, and the query should then list only that supplier's loans.

In the lookup SQL switch, RecordType.Vend currently falls through to the same query as T_TransCompany_Info and T_TransCompany_Info_quote. That query returns only Code and Name. The picker probably fills its companion boxes from result columns named after the fields, here PC_VENCODE and PC_VENNAME. Because those columns are missing, TextBox_PC_VENCODE stays blank. I still need to confirm how the loans audit form maps columns to controls.

I don't want to change the shared query, because the transport-company cases would then return extra columns they never use. I'll split Vend into its own case. It keeps the same table, the same filters, TOP 100 and ordering, and it adds Company_Code aliased as PC_VENCODE and Company_Short aliased as PC_VENNAME. A test should run a lookup of V001 on combox_PC_VENNAME and check that the name and code boxes both fill. It should then check that the query lists that supplier's dispatch and leaves out another supplier's.